Every script that reads Engine_Stats keeps its reference under a different, often misleading field name. enemy_attack calls it Attacks_stats, Player_attack calls it player_attack, and Player and enemy_movement call it injury_stats, even though they only read speed. This makes the scripts harder to read and compare. The field should have one consistent, neutral name across all of them, with no change in behaviour.

In enemy_attack the Engine_Stats component is fetched in Start into a private field called Attacks_stats. That field is then read in two places: for attack_damage, which goes onto the spawned projectile's attack_damage_enemy component, and for attack_coldown in the Cooldown check. The name implies the component holds attack-only data, but it is the same general stats component that the movement scripts read base_speed from. Player_attack has the same problem, since its field player_attack is easy to confuse with the class name Player_attack. I'm renaming the field to stats in all four scripts so they read alike.

This is purely a rename. The field is private in every script, so Unity does not serialise it and other classes cannot reach it. Nothing in the inspector or prefabs should break, though it's worth a quick search for any stray references. The GetComponent call, the projectile setup and the cooldown condition stay as they are. No new test is needed; a play-mode check that enemies and the player still fire, respect their cooldowns and move at base_speed is enough.